The RelativeValue plugin creates its recordData table only after every widget has been set up. A widget's configure() can write to that table before it exists, so those writes can fail. The table has to exist before any widget configuration runs.

Right now startAfterComponentsReady sets alreadyStarted and looks up the components for "relativevalue". It loops over them to set up each widget. Only after the loop does it call db.CreateTableAsync<RelativeValue.widgetFunction.recordData>().Wait() and then OnInitComplete. The existing comment says the wait exists to have the table in place before OnInitComplete. But the widgets' configure() calls inside the loop already write to that table, so on a fresh database those first writes can hit a missing table. I'm moving the blocking create to just after alreadyStarted is set, ahead of the component lookup and the loop. This keeps the .Wait() and still runs when no widgets are found. The table still exists by the time OnInitComplete fires.

Moving the call earlier is simpler than guarding each write or creating the table lazily inside configure(). A creation step needs one fixed point that runs before every writer. I'm also dropping the using directives this file doesn't need, such as System.Web.Services and the EVE enums and services namespaces. A test should start against an empty database with at least one relativevalue widget. It should check that configure() stores its record without error, and that startup with zero widgets still creates the table.